The image accessors on ImageResources are named BitmapResource01, BitmapResource10 and so on. Nothing in the name says which picture a caller gets, so the wrong expand/collapse image is easy to wire up. Each accessor should be named for the image it returns.

The settings class seeds four button images. expImage comes from BitmapResource01, colImage from BitmapResource10, expImageRight from BitmapResource05 and colImage4Left from BitmapResource04. Because the accessors are numbered, no one can check these pairings by reading them. The numbering is also consecutive, so it hints only at order. Each accessor only fetches one resource by key and casts it to Bitmap. Renaming the accessors to descriptive names, like ExpandImage, CollapseImage, ExpandRightImage and CollapseLeftImage, changes nothing at runtime. The resource keys stay exactly as they are.

The rename touches every caller, not only these four field initialisers. The property setters that fall back to the built-in image when given null need the new names. So do the context-menu items, like popExpandAll and popChartLayout, and the toolstrip buttons, like tsiExpandAll and tsiWideView. I still need to search the project for every remaining BitmapResource call so it still builds. A test should confirm that each renamed accessor returns a non-null bitmap. It should also confirm that setting a button image to null still restores the built-in image.